When new commands for the inverter are queued while the periodic value refresh is waiting between turns, they can sit in the queue and never run. The refresh can also stop for good. User-issued commands should always run before the next refresh turn, and the refresh should then carry on. Only one processing chain should ever be active at a time, so commands never run side by side.

Today, after each command the processor checks its queues. If CommandQueue still has items, it awaits StartProcessing. If only SecondaryCommandQueue has items, it awaits ProcessSecondaryQueue. After the awaited recursion unwinds, it clears taskIsRunning. ProcessSecondaryQueue waits RefreshValuesTimeInMiliseconds, or ProcessSecondaryQueueTimeInMilliseconds when that is null. It swaps the queues and recurses only if CommandQueue is empty. If primary commands arrive during that pause, nothing is called and the chain ends. The flag still reads true while the pause lasts, so whoever enqueued those commands probably did not start a chain of their own. They are stranded, and the refresh batch stays parked too.

My fix is to call StartProcessing after the pause in every case. Newly arrived primary commands then run first, and the refresh batch waits in the secondary queue for a later turn. I would rather keep the chain alive than clear the flag early and hope a caller restarts it, because that opens a window for a second chain to start next to the first. For the same reason, the recursive branches return right away, and only the true end of the chain clears the flag. That end is StartProcessing finding CommandQueue empty, so it has to set taskIsRunning to false before returning. Elsewhere, the grid-settings view model probably needs to stop adding a page whose ViewModel is already in GridSettingsList. A test should enqueue a primary command during the secondary pause and check that it runs before the refresh batch and that refreshing continues afterwards. It should also check that the flag stays set until both queues are drained.